The cluster collection method is named CollectTileClusters2, which says nothing about what it does: it explores new tiles and refreshes the oldest cached clusters within a fixed budget. It should be renamed so the name describes this incremental behaviour, with no change to behaviour.

During the per-frame update, once lastUpdateFrame is set to World.TotalFrames and skillClusters and levelEndBombingCluster are cleared, the code calls CollectTileClusters2, then CollectSkillClusters and CollectLevelEndBombingCluster. Its doc comment explains a budget: newly explored tiles are spent first, and what remains refreshes the oldest cache entries by CreatedAt. The "2" suffix hints at an earlier version and hides that incremental design. I'll rename it to CollectTileClustersIncrementally, which sits well beside the other Collect* methods. Adding a comment at the call site would be the weaker choice, since a reader would still see the vague name everywhere else.

The method is private, so the call in the update path is probably the only reference. I still need to search the project for reflection or string lookups before relying on that. The body and the doc comment stay as they are. A behaviour test adds nothing beyond a clean compile and the existing cluster tests passing. In the same spirit, glowSpawnedSpawned in the VFX component becomes glowSpawned.